The thumbnail tool's window has no state behind it. Nothing lists the supported file types with a choice of which ones should use our thumbnail handler, nothing shows whether the shell extension and its COM class are installed, and nothing lets the user refresh that view or apply a new selection. The interface also needs to work in English and Japanese, switchable while the window is open, with every label updating at once. Users need this to see why Explorer shows or does not show our thumbnails and to fix it without editing the registry by hand.

This file already holds the row type for one file extension, ThumbnailFormatItem, whose only mutable value is IsSelected. It also imports the App.Controls namespace, which I probably will not need once the window binds to a plain view model. What is missing is the object the window binds to: something that owns the language choice, the list of format rows, the diagnostic rows, and the two actions, refresh and apply. The registry work lives in ThumbnailHandlerService, whose Diagnose returns a DiagnosticResult with Items and FormatItems, and whose Apply returns the registered and removed counts. The texts live in the static Localizer.

I am putting MainViewModel in this file next to the row types. It implements INotifyPropertyChanged by hand, and RelayCommand from CommunityToolkit.Mvvm backs RefreshCommand and ApplyCommand. The toolkit's generators would work too, but the class is small enough that explicit properties are easier to read. For labels, I expose an indexer that returns Localizer.Text(key). The XAML can then bind to keys directly, and raising "Item[]" refreshes every indexed binding at once. The alternative is one property per label, which would mean adding a property each time Localizer gains a text.

The language switch has a subtlety. Diagnose builds its item labels, such as "ExtensionInstalled", "ComRegistered" and "NotRegistered", through Localizer.Text at the moment it runs. Those strings are baked into the result, so changing the language alone leaves the diagnostics in the old language. The SelectedLanguage setter therefore sets Localizer.Language, raises SelectedLanguage and "Item[]", and then calls Refresh to rebuild both lists. Refresh replaces the lists rather than mutating them, so plain IReadOnlyList properties with change notification are enough. The setter ignores null, which a ComboBox can push during rebinding, and ignores the language already selected. The constructor sets Localizer.Language from the first option so the static state matches the view model from the start.

Apply passes the current FormatItems to the service and shows the counts through the "ApplyDone" format. If anything throws, for example the FileNotFoundException the service raises when the comhost DLL is absent, it shows "ApplyFailed" with the exception message. It calls Refresh in both cases so the rows reflect the registry afterwards. Elsewhere, MainWindow's code-behind has to set DataContext to a new MainViewModel, the XAML needs bindings to these members, and the project probably needs the CommunityToolkit.Mvvm package reference.

A test should pin down a few things. After setting SelectedLanguage to the "ja" option, the indexer returns Japanese text, and both "Item[]" and SelectedLanguage are raised. Assigning null or the current option raises nothing. FormatItems and DiagnosticItems are new instances after a language change. Testing is awkward, though. The constructor creates ThumbnailHandlerService itself and touches the registry, and Apply opens message boxes. I may need to check whether injecting the service is worth doing before writing those tests.